The function-key handler in the main form uses local variable names that tell a reader nothing: `h`, `Object`, `f6`, `g2`, `f8`, and a flag called `merge` that actually tracks whether a BuyForm is already open. This makes the shortcut code hard to read and easy to misread. Please give these locals descriptive names so each case says what it opens. Every key should do exactly what it does today.

The F6, F7, F8, F11 and F12 cases in the key switch build a form and pass it to ShowForms, or call ShowDialog for F11. The locals are named `h`, `Object`, `f6`, `g2` and `f8`. These names say nothing about the form they hold, and `Object` even shadows the system type name in a way that confuses readers. The F8 case is the worst. It loops over MdiChildren looking for a BuyForm. If it finds one, it selects it, sets `merge` to false, and returns false. Otherwise it opens a new BuyForm. Nothing gets merged, and when the loop finishes with `merge` still true, that means no BuyForm is open.

I'll rename each local after what it holds: personnelInOutForm, goodInfoForm, manageGoodsForm, saleReturnDocForm and buyForm. The flag becomes noBuyFormOpen. I considered inverting the flag to something like buyFormFound, which would read more naturally. That would flip the assignments and the condition, though, and I want a pure rename with no logic change. So noBuyFormOpen keeps the same true/false meaning and the same `== false` check. The comment above the loop already describes the behaviour and stays as it is.

These are case-local variables that share one switch scope. I need to check that the new names don't clash with each other or with anything else declared elsewhere in that switch. The constructor calls, their arguments and the ShowForms flags stay exactly as they are. A quick manual check should confirm that F6, F7, F8, F11 and F12 still open the same forms, and that a second F8 press still focuses the existing BuyForm instead of opening another.